BlockExplosive's overrides use hook names that the Block base class does not declare: OnEntityCollided, OnBlockDamaged and OnBlockDestroyedByPlayer. Because of that the class probably fails to compile, or its detonation logic never runs. Explosive blocks should again blow up when an entity touches them, when they take damage and when a player breaks them, with the odds they have today.

Today BlockExplosive overrides OnEntityCollided (returning void), OnBlockDamaged and OnBlockDestroyedByPlayer. The Block hierarchy names these hooks differently. The collision hook is OnEntityCollidedWithBlock and returns a bool. The damage path, which BlockDamagingStage also routes through, is DamageBlock. The break hook is OnBlockDestroyedBy. So these overrides probably don't line up with any base member. I'm renaming them to match and, apart from the collision hook, keeping the signatures and bodies as they are. The collision hook now explodes at the block's coordinates with the entity's id and returns true, which I take to mean the collision was handled; I should check how callers read that value. The damage thresholds stay put: above 29 points, or a random value above 0.33, detonates. Breaking still detonates when the random value is under 0.33.

I'm renaming rather than adding shims under the old names. Shims would leave two entry points that could drift apart. The same renames go into BlockTimedExplosive and BlockDamagingStage's internal call, and other hook renames go into BlockGroundPlant and BlockTreeTrunk. Tests should confirm collision triggers Explode and returns true, and that damage over 29 always detonates.